Several calls in the model layer do nothing because the host library is never reached. They always report failure: deleting one graphic object container, deleting every container of a schema, reading all user properties of an object, and reading the points of the last point input event. There is also no way to draw a whole container of temporary graphics or to start polyline input through given points. Plugins that depend on these silently get failure or empty results. These operations should reach the host and return its real answers.

Right now the layer has stubs for ExportDeleteGraphicObjectContainer, ExportDeleteAllGraphicObjectContainers, ExportGetAllProperties and ExportGetPointInputChangedEvent. They answer 0 or false without calling anything, as the host does for an entry point it lacks. The cause is that the layer declares no extern for these entry points of GarlaDor_Application.dll. A wrapper cannot forward a call that has no extern to call. So the first job is to declare these entry points next to the others, and then replace the stubs with real wrappers.

The public wrappers take List<object>, List<ContourPoint> and lists of items. The interop marshaller cannot carry those across, so I will not try to pass them as they are. Every new signature is flat: counts plus raw pointers. For dotExportRenderGraphicContainer, the container's items are grouped by kind in a fixed order: points, lines, polylines, faces, texts. All their points go one after another in a single dotPoint_t buffer, with a parallel array of per-item point counts and a string array for the text items. Reading properties works the same way in reverse. dotExportGetAllProperties returns parallel arrays of names, type codes (0 int, 1 double, 2 string), and per-type values at the same index, plus a count. Int32.MinValue in the request means every type.

Ownership is the main edge case. For dotExportGetAllProperties, the host allocates the arrays and the strings with CoTaskMemAlloc, and for dotExportGetPointInputChangedEvent it allocates the points. The managed side therefore has to copy everything out and then free each string and each array with Marshal.FreeCoTaskMem. Otherwise every call leaks. Names and string values are ANSI, so they are read with PtrToStringAnsi. For dotExportStartPolyLineInputGeometry, the host reads the points only during the call. Pinning them or putting them on the stack for the duration of the call is enough, and no copy has to outlive it.

The two delete calls only need the container id passed by reference. The delete-all call uses only the schema part of that id. I am adding doc comments to record the ordering and ownership rules, because neither can be seen from the signatures. The wrapper file also needs its stubs removed and real bodies written. Flattening by kind will probably be easiest with Linq.

Tests should cover four things. First, a container with mixed item kinds has to flatten in exactly the documented order, with the point counts summing to the buffer length. Second, a properties read with mixed types has to put each value in the right typed list at the right index. Third, the wrapper has to free everything the host allocates, including when the count is zero. Fourth, the delete wrappers have to return the host's result rather than the old constant.